The phone number in the OTP confirmation text ("OTP_content" followed by the bold number) is built by a different formatter than the phone input field. It can therefore look different on each panel. The masked panel also hides only the last three characters. Every panel should group the number the same way the input field does, and the masked version should keep that grouping with its hidden characters in place.

Today `PhoneForm.PhoneNumberFormatter` is an instance method. It first strips every non-digit with `\D`. It then groups what is left: up to three digits as they are, 3-rest below seven, 3-3-rest up to nine, 4-3-3 at ten, and 5-3-rest from eleven. `SetTextToPhoneNumbers` in this class and in the other panels calls `PhoneNumberFormat.ConvertPhoneNumberToString` instead. The masked panel then hides the last three characters of that result, so two formatters decide how the number looks. I want one rule, so the OTP text matches the field. I am making `PhoneNumberFormatter` static because the other panels probably have no `PhoneForm` instance to call it on. If anything still calls it through an instance, or hooks it up as a delegate, that needs a check.

For the masked panel I want to mask first and format afterwards, using `ActiveOldCodePanel.ReplaceNumberToSpecialCharacter`. Its comment says it hides three digits before the last three. This only works if the formatter keeps '*'. So I change the strip to remove everything except digits and '*'. A '*' then counts toward the length just like a digit, and the grouping stays the same. Tests should cover three cases. "01234567890" must become "01234-567-890", and formatting that output again must give the same result. A masked eleven-character input must keep its '*' in the same places within the 5-3-3 groups. Empty input must give an empty string. Other callers of `PhoneNumberFormat` still need a look.